Several test classes each build a DataList from fixture sheets by writing a workbook and calling DataList.ReadFile with default Settings, so the same few lines are copied everywhere. Consolidate this so every test reads fixture sheets back the same way MainForm does, from one place.

The image-generation tests keep a private static Read helper. It creates a DataList, calls ReadFile on Workbook.Write(sheets) with a new Settings, and returns the list. The reader tests and the AVS script test repeat the same steps inline, including one that constructs a DataList inside Assert.ThrowsAny. The duplication exists because the helper is private to one class. The Workbook fixture class already owns Sheets() and Write(), so reading back belongs next to them. I'll put an internal static Read there and drop the private copy. Each caller then goes through it.

Placing it in Workbook keeps the write-then-read path in one spot. If ReadFile or the Settings it needs ever change, only one place has to follow. The missing-stage test should still see the exception thrown from inside the lambda, because Read calls ReadFile directly. No new tests are needed. The existing assertions on list counts and error messages should hold unchanged.